Many write operations in the admin localization JSON-RPC service are declared idempotent even though they change state: setting user and site languages, creating, modifying and deleting languages, creating keys and updating translations, setting measurement tables, time zones and geocoder options, and resetting the resource cache. Some, like CreateNewLanguage and CreateNewKey, produce something new on every call. Advertising them as idempotent tells the RPC layer and clients they can be repeated or handled like reads without consequence, which is untrue. Only methods that really are side-effect free should carry that promise.

In this service, every Set-, Create-, Modify-, Update-, Delete- and Reset- method carries the JsonRpcMethod attribute with Idempotent = true. They all do real work through LocalizationFacade. SetUserLanguage and SetSiteLanguage write language settings using ServerConfiguration.LanguagesAbsolutePath. CreateNewLanguage returns a fresh Guid. DeleteLanguage parses a GUID string and removes the language. UpdateLocalization rebuilds localization state. SetSiteLocalizationSettings and SetUserLocalizationSettings chain several writes and then call UpdateLocalization. ResetResourceCache clears a cache. None of these is a read.

The flag is a statement to the RPC framework and to clients that a call may be repeated, or handled the way a harmless read is, with no further effect. I don't want to assume exactly what the framework does with it here. Probably it relaxes how a method may be invoked, or it marks the method as safe to retry. Either way, the claim is false for CreateNewLanguage and CreateNewKey, where each call adds something new. It is also doubtful for the composite settings calls: their own documentation says an exception part-way leaves the earlier settings applied, so a blind retry is not neutral. The same mislabelling shows up in other services, such as note creation, tag and role saving, message sending, and StartSearch, which inserts a new query on each call. So this is a pattern to correct broadly, not a one-off.

I could remove the flag only where repetition visibly differs, meaning the create methods, and keep it on the plain setters, since setting the same language twice ends in the same state. I'm choosing not to. "Ends in the same state" is not the same as "safe to treat like a read". A setter still writes, and a method like UpdateLocalization or ResetResourceCache does work each time it runs. Splitting the write methods into "idempotent" and "not" by case-by-case argument would leave a rule nobody can check at a glance. The simpler and more honest rule is that state-changing methods use a plain JsonRpcMethod, and the flag stays only where the method is genuinely side-effect free. That is why, elsewhere, the AreaSearch polling-style method keeps its Idempotent = true.

For edge cases, the method bodies, signatures and return values stay exactly as they are, so callers going through the normal RPC path should see no difference. The risk is a client that depends on whatever the flag permits, for example calling one of these methods in a way only idempotent methods allow. The admin front end's localization screens still need a look to confirm they invoke these methods the standard way. The getters in this file, such as GetSiteMeasurementTable and GetSiteTimeZone, I leave alone.

Beyond this file, the same correction applies to the other services' write methods: CloseEvents, CloseSessions, the accumulator type calls, SendMessage and DisconnectTerminalSession, tag, role and service-script saves and deletes, the Notes operations, StartSearch and CancelSearches, and ResetData. The doc comments on ResetData and on the AreaSearch method need rewording so they stop saying "marked idempotent". I also need to search the rest of the solution for remaining Idempotent = true on mutating methods.

A test should reflect over the service classes and assert that no public method whose name begins with Set, Create, Modify, Update, Delete, Save, Remove or Reset has JsonRpcMethod with Idempotent set. It should also check that a method intended as a read keeps the flag, so a blanket removal doesn't slip through. A smoke test that calls CreateNewLanguage and SetUserLanguage through the normal RPC path should confirm they still run and return as before.